The application's static accessor for its database handle on `Program` is getting a new, more specific name, and every caller across the project has to move to it. The cache attribute class still fetches its `Data` object through the old `Program.GetData()` in every data method, so it will break or stay inconsistent once the rename lands. It should use the renamed accessor. Loading, saving, deleting and listing cache attributes must behave exactly as they do now.

Every database method in this class does the same thing. That covers the loader that takes an id and returns early on -1, the loader that passes `DBNull.Value` for `@Id`, `Save`, `Delete`, and the static list method that filters on `cacheId`. Each one declares a local `Data agutabase`, assigns it from `Program.GetData()`, and builds a `DbCommand` from one of the `Command` constants. The accessor on `Program` is being renamed to `GetProgramData`, probably so it no longer reads like, or collides with, a generic `GetData` elsewhere. The file already pulls in `Brarira.Framework`, and other files alias its `Program` type, which suggests that is where the ambiguity comes from. I still need to confirm that.

I am switching each call site to the new name instead of leaving a forwarding `GetData` on `Program`. Keeping both names would preserve the ambiguity the rename is meant to remove, and later code would drift between the two. The change is a pure rename here. The `Data` object, the commands, the parameters, and the `_id == -1` choice between `INSERT_CACHE_ATTRIBUTE` and `UPDATE_CACHE_ATTRIBUTE` all stay as they are. I am leaving the odd local name `agutabase` alone, so the change stays a rename and nothing more.

The same substitution has to happen in the configuration, cache category, cache log and cache classes, and probably in waypoint and other data classes too. A project-wide search for remaining `GetData()` calls on `Program` should come back empty. The build is the main check. After that, a round trip on a cache attribute should pin down that nothing shifted: insert with id -1, update, list by cache id and by -1, then delete.